The highlighted menu text driven by HilightRotator is meant to rock back and forth between about +25 and -25 degrees, but it does not sweep the full range on both sides. It should swing smoothly to each extreme and back, continuously.

Each frame, HilightRotator eases transform.eulerAngles.z toward either target or target2 with Mathf.SmoothDampAngle, and flips movingBack once the current angle has reached the active target. The reach test compares eulerAngles.z against target-0.01 or target2-0.01 directly. Unity reports eulerAngles.z in the 0–360 range, so an angle on the negative side reads as something like 335 rather than -25. If one target is negative or the swing crosses 0, these plain comparisons are wrong. A reading near 335 already counts as "at or past" +25, so the direction can flip too early. A check against a negative value may never pass, so the text can stall on one side.

I'll switch both tests to Mathf.DeltaAngle, which gives the signed shortest difference across the 0/360 seam. Moving toward target, the reach test is that target lies no more than 0.01 degrees ahead. Moving toward target2, the direction is mirrored. Normalising the targets myself would work too, but DeltaAngle matches the SmoothDampAngle call already used here. A test should run a few hundred frames and check that the signed extremes reach about -25 and +25, with no exceptions.